The merge preset code in the OneClickMerge namespace is full of single-use local variables. A value is computed into a local and then immediately returned, logged or tested, with nothing else done to it. This shows up in building the CC and TO field strings, in the load and save error reporting, and in choosing between document and email merge targets. It adds noise and makes the methods slower to read. I want these spots written more directly. Behaviour must not change: the same return values, the same error text on standard error, and the same document-over-email precedence.

Several methods assign a result to a throwaway local and use it once on the next line. The string builder result goes into `tx` before it is returned. `GetCCFields` and the TO-field method put their trimmed comma lists into `ccfields` and `tofields`. The load path builds an `err` string, writes it to `Console.Error`, and then returns a fresh `MergePreset` held in `mps`. The save path holds `mergeToDocument == true` and `mergeToEmail == true` in `toDocument` and `toEmail` before branching on them. Its catch builds a `message` string, writes it, and rethrows.

None of these locals is reused, renamed for clarity in a way that matters, or read by a debugger-oriented comment. Folding each expression into its single use removes noise and changes nothing. I am choosing inlining over giving the locals better names or adding helpers. The expressions are short, and the nearby comments already explain the intent: null treated as false, the trailing comma trimmed, failures going to standard error.

Edge cases are about keeping evaluation exactly as it is. The comparisons `this.mergeToDocument == true` and `this.mergeToEmail == true` must stay literal comparisons with `true`. That keeps a null value reading as false. It also keeps the document branch winning when both are true, because the email check stays in the else. `TrimEnd(',')` must still be applied to the builder output. The load failure message keeps the same concatenation of "Failed to load ", the filename, ": " and the exception message. It is still only written, not thrown, before a new `MergePreset` is returned. The save message keeps its interpolated text and the bare `throw`, so the original stack is preserved.

The same cleanup fits the related parsing code elsewhere. There the `cc` and `to` split arrays feed straight into `AddRange`, and the QUOTES4ACT error string goes directly to `System.Console.Error.WriteLine`, unclosed bracket included. Tests should pin down three things. First, the exact CC and TO output strings, including trailing-comma trimming and null when no descriptors exist. Second, the document-versus-email precedence with null, true/true and single-true flags. Third, the exact standard-error text on load and save failures, and that save still rethrows while load returns a default preset.